The auto-updater tests carry numbered prefixes such as "AU1_", "AU2_" and "AU3_" in their method names. These prefixes add noise to test output and make the names harder to read. The names should describe only the behaviour under test, so that failures read clearly and the names stay meaningful when tests are added or reordered.

The test class AutoUpdaterTests has three [Fact] methods whose names start with an ordinal tag. One is AU1_UpdateReplacesAndAddsFilesRunsExecutorAndSavesVersion, and the other two follow the same pattern. The descriptive part after the tag already says what each test checks: replacing and adding files, no dialog when the update is disabled or the version is unchanged, and a filtered file that is neither downloaded nor kept. The prefix adds nothing except an implied order. xUnit does not guarantee that order, and the tag forces renumbering when a test is added or moved.

I will remove the prefix and keep the rest of each name unchanged. The test bodies, the Install and Serve calls, and the fixture stay as they are, so behaviour does not change. Other test files probably use the same convention, so I want to check them for consistency. I also need to look for anything that refers to these names as strings, such as CI filters or docs. No new test is needed, because the same three tests should still be discovered and pass.